Tutorial overlays in levels behave backwards. New players, whose profile carries the "tutorial" resource, skip straight past the overlays. Players without that resource get them instead. The overlays should appear for players who have the resource and be skipped for those who don't.

In ShowTutorial, the early skip branch clears _levelObjects and fetches the "Open" objects. It runs when there is no level, or when the "tutorial" persistent resource count is at least float.Epsilon and tutor is still 0. Since && binds tighter than ||, that second clause fires exactly for profiles that have the tutorial resource. New-player creation probably sets that resource to 1, so fresh players are the ones who skip, which is the opposite of the intent. The fix is to flip the comparison to below float.Epsilon. The float.Epsilon threshold and the tutor == 0 gate stay as they are.

The same condition also exists in the sibling tutorial class. It needs the identical flip, along with its comments and the comment on the tutor field, which should say "without". A test should set up a new profile with the resource and check that the overlays show. It should also check that a profile without the resource skips them while tutor is 0.